The two lookup queries on the district data class, the one matching by code prefix and the one searching by name, each repeat the same connection setup, transaction-manager handling, field list (COD, NOME) and error and cleanup code. Only their condition, ordering and parameter differ. The sibling data classes for neighbourhoods, CNAE and regions carry the same duplication. The copies are hard to keep consistent and hide what each query actually does. Each lookup should state only its own filter and ordering, and return the same columns, rows and order as it does today.

Today SelectOthersTables_1 and SelectOthersTables_2 are near copies. Each opens a ConexaoBD pointed at fat_BD and gets a MySql transaction manager in a using block. Each appends "COD, " and "NOME " to vFILTER, resets vINNERJOIN to a blank, appends its own condition to vAND, sets vORDERBY, builds a MySqlCommand from QuerySelect, adds one parameter and calls GetDataTable. Each also has a catch that only rethrows and a finally that disposes the command if it is not null. The first matches rows where LEFT(COD, CHAR_LENGTH(?COD)) equals ?COD and orders by COD. The second uses NOME LIKE ?NOME with the value wrapped in percent signs and orders by NOME. Those two pieces are the whole difference between them.

The method just below them, which joins MUNIC and UF, already works differently. It receives a command, assigns cmd.CommandText = QuerySelect once the query pieces are in place, runs it and disposes the command in its finally. I plan to follow that shape. A private helper, ConsultarCodigoNome, takes a command that already holds its parameters. It sets up the connection and manager, adds the COD and NOME fields, blanks the joins, assigns QuerySelect as the command text and returns the table. The two public methods then only create the command, append their condition, set the ordering, add their parameter and delegate. A shared helper is a better fit than one method with a mode flag: the public signatures and names stay exactly as callers use them, and the same shape is being applied to the neighbourhood, CNAE and region classes.

The main thing I have to get right is ordering. In the new arrangement vAND and vORDERBY are written before vFILTER and vINNERJOIN. That is fine as long as QuerySelect is read only after all four are set, which the helper does when it assigns CommandText just before execution. QuerySelect is probably a property that stitches those fields together when it is read. I still need to confirm it does not cache or consume anything when first touched, because the old code read it only once, at the end. Adding parameters to a MySqlCommand before its text is set is harmless. The connection setup now runs after the parameters are bound, and there is no dependency between the two.

On disposal, I expect the helper to dispose the command in its finally, as its neighbour does. That means the caller must not use the command after the call, and neither public method does. One small gap is an exception thrown between creating the command and entering the helper, which would leave it undisposed. In practice that would be a throwing AddWithValue, which is unlikely. The catch that only rethrows adds nothing, but I will keep the existing structure inside the helper rather than change error behaviour here.

vAND is appended to with += on instance state, and I am not changing that. Whatever accumulation behaviour an instance already has across repeated calls stays exactly as it was. Any cleanup of that belongs to a separate change.

A test should confirm that, for each method, the final SQL text and parameter set match the old output exactly. That covers the COD and NOME field list, the blank join, the prefix condition with ORDER BY COD, and the LIKE condition with ORDER BY NOME. It should also check that the ?NOME value is still wrapped in percent signs and that a code prefix returns the same rows as before. The same checks should run against the neighbourhood class, which gets the identical treatment.